Workflow pages in the Android web view control do not render reliably. Local workflow pages cannot pull in their sibling files from the device. HTML passed in as a string can come out garbled or cut short when it contains characters such as '#' or '%', or non-ASCII text. Pages should load their local resources and show their full content unchanged.

CreateWebView turns on JavaScript, DOM storage, content access and AllowFileAccessFromFileURLs, but it leaves AllowFileAccess false. With that off, the WebView will not open file URLs at all, so the from-file-URL permission does nothing for sibling resources. I'll set AllowFileAccess to true and leave AllowUniversalAccessFromFileURLs false. The summary comment lists which settings are on and which stay off, so I'll rewrite it to match.

The HTML is loaded with LoadData(html, "text/html; charset=utf-8", "UTF-8"). When the encoding argument is anything other than "base64", Android reads the data as URL-encoded. A '#' then ends the content, and '%' sequences get decoded. I could percent-escape the string myself, but base64 is the encoding LoadData documents as reliable. So I'll take the UTF-8 bytes, convert them with Convert.ToBase64String, and pass "base64", keeping the charset in the MIME type. The existing comment about UTF-8 still holds.

A test should load HTML containing '#', '%' and non-ASCII text and check that all of it renders. It should also check that a local page can fetch a sibling file.